The local variables in the saver's Save and Load overloads that take a save name or a save id are named `_FilePath` and `_OldFilePath`. Leading underscores with PascalCase usually mark private fields in C#, so these locals look like members when they are not. That is misleading for anyone reading or extending the class. The style is also inconsistent with the camelCase parameters (`filepath`, `saveName`, `saveId`) in the same file. The wanted outcome is that these four methods use conventional camelCase local names. Behaviour and the public API should stay exactly as they are.

Each of the four public overrides builds two paths and forwards them to a shared overload. Save and Load by name combine `Application.persistentDataPath` with `saveName` plus ".ff" or ".ffo". Save and Load by id get their paths from `FilePathWithId` and `OldFilePathWithId`. In every case the results go into locals named `_FilePath` and `_OldFilePath`, and those are passed straight to `this.Save(...)` or `this.Load(...)`. The underscore-PascalCase form reads like a field convention, so it clashes with ordinary local style. That is the only problem here. The values and the order they are passed in are fine.

I'm renaming them to `filePath` and `oldFilePath` in all four methods. These locals are declared and used only inside their own method bodies, so the rename stays local. Nothing outside the methods can refer to them, and no signatures change. I considered inlining the path expressions into the forwarding calls and dropping the locals. I'm keeping them, because the names document which argument is the current file and which is the old one, and that distinction matters to the shared overload. Pulling the name-based path building into helpers like the id-based ones is a reasonable idea too, but it goes beyond a naming cleanup. I'm leaving the mixed tab and space indentation alone so the change stays narrow.

The only real risk is swapping the two names during the rename, which would hand the old-file path in the current-file slot. I'll check that each call still passes `filePath` then `oldFilePath`, in the same positions as before. No other file should need touching. A test would save by name and by id, then load both back. It should confirm that the ".ff" file is written and read, and that the ".ffo" path is still used where it was before.